When a story picture is moved off the screen and a new picture then appears, the new one may take over its texture. Moving the first picture back on screen does not bring it back as it was: it should reappear fully visible.

The texture pool seems to treat a picture moved far past the screen edge, like 'a' at x 5000, as free, so the next img request ('b') probably takes that texture. When imgMove later brings 'a' back to the origin, the pool still hands out an entry for 'a', but it no longer matches how 'a' was shown. The opacity is the easiest visible sign of this. I want the move back to rebuild or reclaim the picture with the state it had, not just reposition whatever the pool now returns under that id. Lending off-screen textures is worth keeping, because it limits how many textures are alive, so I restore the picture on return instead of disabling the lending.

The test should drive this through a real job queue. It shows 'a' with a='1', moves it off-screen, shows 'b' with the same size and depth, moves 'a' back, and signals with a switch. Then it asserts that GetTexture("a").alpha is exactly 1. The waits give the move off-screen and the showing of 'b' frames to settle. It is still worth checking separately that 'b' keeps rendering after 'a' comes back.